The startup screens, the licence prompt and the first-run error-reporting notice, can only be reached by launching the real application on a real machine. We want to bring them up from tests or developer tooling with a chosen licensing state, so they can be checked without that setup.

Today `SupervisorApp` asks `LicensingGate.DecideStartupLicensing` for a startup decision and passes `onActivated` plus a shutdown callback, named `onClosedWithoutActivating`. The gate builds its licence server, licence and trial from this machine internally, so the outcome can't be chosen from outside. I am giving the gate an overload that takes the gateway, `MachineLicense` and `MachineTrial` as arguments. The existing entry point just forwards the production ones, which leaves the app's path unchanged. I prefer this to making those collaborators settable fields, which would put mutable state into production code. While I'm there, I'm renaming the callback to `onDeclined`, which reads better than the old name. The call site here has to use the new named argument, and it still calls `_desktop.Shutdown()`.

`ShowReportingNoticeOnFirstRun` is private static. It needs to become internal so code elsewhere in the assembly can raise the notice on its own. I'm also adding a using for `Quaviren.Supervisor.Ui`, probably because a type this file refers to now lives in that namespace. That needs a look when the build runs.

The notice returns early once `ErrorReportingConsent.Current.DisclosureHasBeenShown` is set, so a second request shows nothing. A test should pin that down. Tests should also confirm that the overload gives the expected `StartupLicensing` case for the inputs supplied, and that declining still shuts the desktop down.